The export mode parsing in the N2 profile still returns the legacy alias names of eCompileTableMode (Mode_1 through Mode_4, Invalid). These aliases are being retired across the codebase, so this mapping should return the real enum members with the same meaning.

Today the switch on the Mode attribute maps "1" to "4" onto eCompileTableMode.Mode_1 through Mode_4, and any other value onto Invalid. In the enum those names are only aliases, pointing at Standard, Extended, ExtendedOptimized, Full and Unknown. The enum is losing those alias members, as are similar enums elsewhere (eCrossTable, and the LON card type, direction and generic type names). So this file has to name the real members, or it stops compiling. Since the aliases have the same values as their targets, swapping each one for its target keeps behaviour the same. That includes the default branch, which still falls back to Unknown. Keeping the aliases would defer the cleanup and keep two names for each value, so I just rename.

Beyond this switch, I still need to look for other users of Mode_1 through Mode_4 and Invalid in the project. A test should check that "1" to "4" map to Standard, Extended, ExtendedOptimized and Full, and that an unrecognised value maps to Unknown.